Right-clicking to light the fire while a human stands in its trigger does not work reliably. Some clicks are ignored, and one click can occasionally count twice, lighting the fire and adding a life more than once. Every right-click made while a human is inside should register exactly once, and clicks made after the human leaves should do nothing.

Today the right-click check sits inside OnTriggerStay. That callback runs on the physics step, not once per rendered frame. Input.GetMouseButtonDown is true only on the frame the button goes down. So if no physics step falls on that frame, the click is lost. If several physics steps run in one frame, the same press can be seen more than once, which starts burnFire and calls gm.addLife again. The same pattern appears in the other trigger-plus-click scripts, so they need the same treatment.

I'll split the two concerns. OnTriggerStay only records that a "human" is present, in an isHumanIn flag, and OnTriggerExit clears it for the "human" tag. Update then reads the click once per frame. One edge case: a single bool clears as soon as any human exits, even if another is still inside, though probably only one human object exists. A test should check that one right-click inside the trigger starts burnFire and calls addLife exactly once, and that a click after exit triggers nothing.